When the barcode scanner is on in the search page, a code held in front of the camera is looked up again and again. The result is a stream of repeated alerts or detail pages for a single code. Each code in front of the camera should be looked up only once. Scanning should then work again once the user is back on the search page, whether after an alert or after returning from a breakdown report.

Today ZXingScannerView_OnScanResult marshals every read to the main thread and calls Rechercher. The scanner keeps analysing the whole time, so a code that stays in view fires OnScanResult repeatedly. Each read can show an alert or push a page. The fix is to set BarCode.IsAnalyzing to false as soon as a result comes in, still on the scanner's thread, before marshalling. Any read that arrives later is then dropped. Debouncing by comparing the text with the last code would not be enough, because the user may legitimately scan the same code again later.

Analysing has to resume once the search page is shown again. At the end of Rechercher, after its try/catch, I set IsAnalyzing back to BarCode.IsVisible, but only when this page is still the top of the NavigationStack. If Rechercher pushed a detail page, OnAppearing does the same when the user comes back. Tying IsAnalyzing to IsVisible keeps a hidden scanner idle. The test should answer "Non" to a first scan, wait until IsAnalyzing is true again, then raise the same code twice and assert that exactly one more "Creer une panne" alert appears.